The fog/dark post effect on the camera misbehaves in several situations. Empty curves assigned in the inspector are treated as valid, so the thunder and fog fades do nothing. Turning the effect off throws an error when no Skyboxcontroller exists in the scene. Disabling and re-enabling the component can stack duplicate dark buffers or leave the toggle out of sync. The effect should switch on and off cleanly every time.

In Awake I fall back to the built-in curves only when Thunderout or FogShow is null, using ??. A curve field serialized by Unity is usually non-null but has no keys, so the fallback never fires and the fades have nothing to evaluate. I'll also treat length == 0 as unassigned. The enabling path says in a comment that each call adds another PostDark buffer and relies on the clickcount toggle in Update to call it only once per change. That is fragile. I'll call ClearRenderBuffer before CreateRenderBuffer so the method always replaces the buffer instead of adding one. I still need to confirm ClearRenderBuffer does no harm when nothing is attached.

The disabling path does GameObject.Find("Skyboxcontroller").GetComponent<SkyBox>() with no null check, so in a scene without that object it throws before the depth mode is restored. I'll hold the found object in a local and read IsRainyDay only when it exists. With no sky controller, the code then falls through and removes the depth flag. OnDisable already clears the buffer, but clickcount keeps its old value, so after re-enabling, the next toggle in Update may do the opposite of what the player expects. Resetting clickcount to true there matches its initial value. Tests should cover: an empty curve getting the default, disabling with no Skyboxcontroller, repeated enables leaving exactly one PostDark buffer, and a disable/enable cycle restoring the toggle.